The loop that loads timer data from timers.json uses variable names that mislead readers. "arrayType" holds the name of a JSON array, not a type, and "baseIndex" says nothing about what is being indexed. We want clearer names that make the parsing easy to follow, with no change in behaviour.

The timer balance loader reads "timers.json", parses it into a JObject, and walks the "timers" array. For each entry it appends "ftpaid" as an int to fireTimes and "rtcpaid" as a float to realTimeCoefficients. The string holding "timers" is called arrayType, but it is the key of the array, so arrayName fits better. The loop counter baseIndex is a generic name, probably copied between loops. Here it indexes timer entries, so I will call it timerIndex. The comment about entry order having to match the TimerType enum stays as it is. That makes an index named after timers read more naturally next to it.

This is purely a rename. Bounds, keys and the order of appends stay exactly the same. The related loops in StoryNode get the same treatment, with languageIndex and sampleIndex, so naming stays consistent. No new test is needed. An existing load of timers.json should still give identical fireTimes and realTimeCoefficients lists.